An app file has no way to record which Team Server app it belongs to. The Team Server connector needs that link so it can find an opened app's server counterpart. Separately, documents in a module cannot point the user to their own page in the documentation. Each kind of document should open its matching help page, so users can get help on the element they are editing.

The project model serializes Name, Modules, Settings and Navigation, and skips a few JsonIgnore fields such as FilePath and ProjectDir. Nothing ties the app to a Team Server app. The connector reads the raw JSON of the app file and looks up a "SprintrProjectId" key. So the model needs a public string property with exactly that name, SprintrProjectId, which Newtonsoft writes and reads unchanged. It is nullable: an app that belongs to no Team Server app leaves it null, and the connector already returns null in that case. I am keeping it a plain string rather than a reference to an ISprintrProject. The model should not depend on the connector, and the server list is only loaded after sign-in.

For help, the new IHelpPageNameProvider interface lets the abstract Document supply a page name. Deriving it from GetType().Name in lower case means every concrete document gets a page without its own override. One open point: subclass names must match the page names in the documentation, and the opener's URL resolution still needs a look.

Tests should check three things. A saved app with SprintrProjectId round-trips and is found by GetSprintrProjectID. An app without the property yields null. A concrete document reports its lower-cased type name.